The member edit form's code is hard to read because many locals and handlers carry meaningless names: cm2/cm3, item2/item3, arg, value, array, num, color/color2. Two background-worker handlers are also named VeriTablosuArkaci_RunWorkerCompleted and VeriTablosuArkaci_RunWorkerCompleted1, and the plain one actually serves the cash table. There are also redundant calls and casts, such as calling ToString() on a Text that is already a string. I want descriptive names and no redundant conversions, with behaviour unchanged, so the next person can tell what each variable and handler is for.

The form builds two context menus, one for the reading-history table (veriTablosu) and one for the cash table (kasaTablosu). Each has a single "Tüm listeyi raporla" item that opens RaporlaForm on its grid. The menus are held in cm3 and cm2 and the items in item3 and item2. The numbering is backwards relative to reading order and says nothing about which table each belongs to. I want okumaMenu/okumaMenuItem and kasaMenu/kasaMenuItem, so the pairing with veriTablosu and kasaTablosu is obvious. The delegates and the grids they pass stay the same.

The handler names are the more confusing part. veriTablosu's RunWorkerCompleted is wired to VeriTablosuArkaci_RunWorkerCompleted1, which loads "Tablo_UyeEkleGuncelle.json". kasaTablosu's is wired to VeriTablosuArkaci_RunWorkerCompleted, which loads "Tablo_UyeKasa.json". So the name without a suffix belongs to the cash table. I'll rename the cash handler to KasaTablosuArkaci_RunWorkerCompleted and give the reading handler the unsuffixed name, then rewire both subscriptions. The risk is crossing them. Each grid must still restore its own JSON layout file, and that is the thing to check by hand: open the form, let both tables load, and confirm each keeps its own column settings. These are private methods, so a project-wide search for the old names should only hit this file. The designer file probably needs a check in case it also references them.

In the save routine, arg becomes ayrinti, which matches how the book form names its UiKitapAyrinti reference. value becomes kutu, since it is a CueMetinKutusu. The reflection dictionary keys ("TC", "Adi", "Soyadi", "Numarasi", "Telefon", "OzelAlan") must stay exactly as they are, because GetProperty looks them up by name on Uye. In that loop I'll also drop the Text.ToString() call: Text is already a string, so Convert.ChangeType gets the same input. The same cleanup applies where the book form does kutu.Text.ToString().

Several smaller renames follow. In the tab click handler, color/color2 become backColor/foreColor. In PnlSekme_Resize, num becomes fazlaliklar, the total width of hidden tab buttons subtracted before centring. The centring formula itself stays the same, and the existing worked example in the comment still holds. In the drag-drop handler, array becomes dosyalar, matching the name I'm using in the book form's drag-drop. The first dropped file is still the only one used.

At the SekmeButon_Click call in the load path, the "as Button" cast is redundant, assuming OkumaButon and AyrintiButon are typed as Button on uiSekme, which I should confirm. If they were typed as Control, removing the cast would break the build, so the compile will tell me.

The same naming pass runs through sibling files: the search-menu items in the grid settings become goodreadsta, googleBooks, googleGorseller and googleWebArama, and gunFarki replaces kalan in the return form. Keeping those consistent is part of the point. No behaviour is meant to change anywhere. Beyond the build, I'd verify three things. Saving several members still updates the text-box fields only when they are marked as changed. Each table's context menu still reports its own grid. The tab strip still centres when the cash or reading button is hidden.